The activation and managed-by enums, and the configuration result states, are being consolidated under new member names. This parameter-page view model still uses the old names and must follow them. The checkbox for cards managed by this Telvodex2 card and the Enabled flag must behave exactly as before.

Today the managed check is true only when m_card.ManagedByMode is Vm600ManagedByMode.SpecificManager and m_card.ManagedBy is m_telvodex2Card. Enabled masks m_card.ActivationState with CardActivationStatus.NotMounted and returns false whenever that bit is set. The same consolidation elsewhere replaces Activated with Active, and Success, Fail and ActivationFail with Configured, ConfigurationFailed and ActivationFailed. So this file must move to the new members. "Managed by a specific other card" becomes OtherCardInRack, and the not-mounted bit becomes ActivationState.Disabled. I map each old meaning onto its new name and don't restructure anything. The setter and the HasChanges logic stay as they are.

One thing I still need to check is that ActivationState supports the bitwise mask Enabled relies on. Disabled must be its own bit, not a value that overlaps other activation states. Otherwise "false whenever the flag is set, whatever other flags are present" silently changes. The nearby comments still use the old names, so they probably need wording updates. Tests should check that Enabled is false when Disabled is combined with other flags. They should also check that a card in OtherCardInRack mode managed by a different card shows as unmanaged.